Several local names in the item drop routine and elsewhere are vague or misspelled, such as `random`, `random2`, `xPostion` and `aboveEnemyRectange`. That makes the game logic harder to read and review. Each name should say what it holds, and game behaviour must stay exactly the same.

In the drop routine, `random` holds a roll from `Program.RandomNumber.Next(1, createGemMaxRandom)`. When `HasGem` is true and that roll equals 1, a gem item is created. Otherwise, the else branch rolls `Next(1, 50)` into `random2`, and a value of 1 gives a heart. Neither name says which drop it decides, so I am renaming them to `gemRoll` and `heartRoll`. I considered inlining the first call into the condition. I am not doing that: `HasGem &&` would then short-circuit past the roll, which changes how many numbers are drawn from the shared generator and shifts every later random outcome. Keeping a named local keeps the order of draws as it is.

The same cleanup covers other files. It fixes spellings such as `aboveEnemyRectange`, `initialLayerTyper` and `xPostion`, and gives the terrain generator's locals names that match their use. These are all private fields, locals or parameters, so nothing outside their files should need edits, though a build will confirm that. A useful check is to seed `RandomNumber`, then confirm that drops and generated levels match before and after the renames.